The Find dialog does not share its search text with the editor. After searching in the dialog, pressing F3 in the code editor cannot repeat that search, because the text typed in the dialog is never passed back. The dialog is also built around a one-off selected string rather than the editor's own find/replace settings. The dialog should use the editor's find/replace options. A single-line selection should still prefill the search box, and whatever the user searches for should become the editor's current find text, so that F3 in the editor repeats it.

Today the dialog class `frmFind` takes the owning `Form1` and a `selectedString` in its constructor. It copies that string into `txtFind` only when it has no newline. `Find(bool replace)` reads `txtFind.Text` into a local `word` and searches `form1.textBox1`. The search text never leaves the dialog, so the editor has no record of it. That is why the editor's F3 can't repeat a search made here. The dialog's own F3 key handler only calls the Find Next click handler.

My fix is to let the dialog hold a `QuaneniaSoftware.SyntaxEditor.FindReplaceOptions` object, most likely the one the editor itself uses. The constructor will take the editor, the options object and `Form1`. A write-only `Options` property will let the caller hand over (or re-hand) the options each time the dialog opens. The setter does the prefill that the constructor used to do: it copies `FindText` into the box only when it is non-empty and single-line. It then writes the box's text back into `FindText`, so the two start in sync. `Find` also assigns `word` to `options.FindText` on every search, replace or not.

I considered keeping the string parameter and passing the result back through an event or a public field. Sharing the library's options object is simpler: the editor already reads it for its own find-next.

The search still runs on `form1.textBox1`, the current page's editor. I will say so in a doc comment rather than switch to the passed-in `editor`, which the constructor doesn't store. Other things to change with it:
- The class gets a clearer name, `FindReplaceForm`.
- The button handler becomes `findButton_Click`, and the F3 key handler must call it under that name.
- The resource manager keyed on `typeof(frmFind)` and the `$this.Icon` lookup go away; after the rename that lookup would probably fail.
- Callers that build the dialog, probably in `Form1`, still need a look. They must pass the editor and its options, then set `Options` before showing the dialog, because the constructor no longer prefills anything.

Edge cases:
- An empty `FindText` leaves the current box text alone.
- A multi-line `FindText` is not copied in. Because of the write-back, it is then replaced by whatever the box holds, so it never becomes the repeat text.
- Reopening the dialog with no selection keeps the last search visible.

A test should check:
- A single-line selection prefills the box and a multi-line one does not.
- After Find Next in the dialog, the options' `FindText` equals the searched word and F3 in the editor finds that word.
- Reopening with an empty find text keeps the previous search.
- Replace and Replace All also update the shared text.